When the player taps the base camp in the main scene, the pulse animation uses the first camp's saved scale, whatever camp is active. Once the planet level moves past camp 0, tapping a later camp makes it snap to the wrong size and stay there. The tap should enlarge the active camp slightly and return it to its own original size.

Right now BaseCampClick in PLObjectMain chooses the camp to tween with PLUtil.GetBaseCampIndex(PLData.Instance.PlanetLevel). It then tweens that camp to BaseCampScale[0] * 1.1 and back to BaseCampScale[0]. If the camps' saved scales differ, any camp other than the first ends up at camp 0's size after one tap. The fix is to index BaseCampScale with the same camp index used for BaseCamp, for both the grow step and the shrink-back step. I'll recompute the index inline, the same way it is already done for BaseCamp. The index is calculated four times from the same PlanetLevel, so it stays consistent, unless the level changes during the 0.1-second wait. That case existed before too.

The battle scene's BaseCampClick has the same problem, so it needs the same fix there. It should pick its index from EnemyPlanetLevel, matching the camp that its Start probably shows. A test should tap a non-zero camp and check that its scale goes back to its own stored value.